On Mono, screens inside the main window don't keep the size their opener gives them. Each time a screen's border is set or it is shown again, it grows. Reopening Help after another screen should leave the parent window's height unchanged, and screens should open without scroll bars.

This opener sets f's MdiParent and removes its border first, and only then sets its height and width. The height is the taller of 520 and the lowest bottom among its controls, and the width is 826. It then sets parent_form's height to f's height plus 30. I am changing the parent's ControlAdded handler so that, when a screen is added, it records a "given" size and puts it back, both after the add and whenever the screen becomes visible again. That size is the screen's Size if it already has a window handle, and its ClientSize if it does not. ControlAdded fires when MdiParent is assigned. With the current order, it would record the size from before this opener sized the form, and then keep restoring that wrong size.

So I set the height, the width and parent_form's height first, and only then assign MdiParent and set the border to None. The comment says the other openers already size first, which makes this one match them. The dashboard, which is laid out taller than 520, still keeps its height because the Max rule does not change. Tests should check that opening Help, then Leads, then Help again leaves parent_form at 550. They should also check that no MdiClient scroll bar is visible after the campaign steps followed by opening Contracts.